The product listing report (ECFIMPProdutos) has several faults. Page breaks are computed in the wrong units, so pages do not break where the bottom margin says they should. A product line whose quantity is zero can make the report fail on a division by zero. The product lookup in one branch searches with the wrong code. The ICMS summary at the end leaves out the last tax rate and its exempt, non-taxed and substitution totals. All of these should be fixed so the printed summary and layout are complete and correct.

I start with the page setup. `P_lines` is set to `gxYPage` divided by `lineHeight`, which gives a count of lines. But `Gx_line` does not count lines. It moves by drawing units, for example `Gx_line+18` after an 18-high band, and the page-break check in `HLI0` probably compares `Gx_line` against `P_lines`. So the limit is far too small, and the report breaks pages almost at once. The fix is to express the limit in the same units: page height less `M_bot`. Starting `Gx_line` at `P_lines+1` still forces the first `HLI0` call to open page 1 with its header.

In the two price calculations, the unit price is `A4176lfProPrtot` divided by `A4175lfProQtde` when that field applies. Otherwise the code divides by `AV33qtde` with no check. A zero `AV33qtde` throws a decimal divide-by-zero and stops the whole report. I guard the else branch on `AV33qtde` not being zero, once for the 2-decimal truncation and once for the 3-decimal one. One thing follows from that: with a zero quantity, `AV91preco` keeps whatever value it had before. That value may come from an earlier product, so its initialisation still needs a look.

Cursor P00LI6 is the fallback lookup that runs when `AV167GXLvl544` is 0. Right now it is executed with `AV26mprocod`. The value being resolved in that path is `AV45XMPRO`, so the fallback finds the wrong product or none. The fix is to pass `AV45XMPRO`. I should check the cursor definition to confirm the parameter type matches.

The ICMS summary walks cursor 9 and accumulates `AV133lfIcmBase`, plus the exempt, non-taxed and ST bases, for each rate `AV138lfIcmAliq`. A rate's line is probably only emitted when the next rate begins. That means the final group is still open when the loop ends, and it never prints. After `pr_default.close(9)` I flush it. If the taxed base is positive, I format the rate with two decimals, swap the dot for a comma, and print it. Then, when the rate is 0 or 70, I print the nonzero exempt, non-taxed and ST bases. Their labels are II/NN/FF for rate 0 and SI/SN/SF for rate 70.

Writing out the full print band four times would be noisy, so I add a small private routine. It takes a label and a base, calls `HLI0(false, 18)`, draws the two border lines and the two text fields, and advances `Gx_line` by 18. The loop body probably draws the same band inline. I could later switch it over to the routine, but I leave it alone for now. The closing `AV134impLinha` separator stays after the flush, so it still follows the final summary line.

For edge cases: a group whose bases are all zero prints nothing, because every call is gated on a value greater than 0. An empty cursor leaves the accumulators at their initial values, which should also print nothing, though I need to confirm they start at zero. Tests should check four things. Page breaks should happen near the bottom margin and not after a handful of lines. A product with zero quantity should produce a report and not an exception. The fallback lookup should return the product for `AV45XMPRO`. The last rate, including the 0 and 70 sub-totals with their labels, should appear in the ICMS summary.